The slope check for a track segment rebuilds the cubic curve by hand from four loose points and differentiates it with its own formula. The track itself is drawn through the Unity Splines package, so the check keeps a private copy of the curve math that could quietly drift from what players see. I want the steepest-slope judgement to evaluate the segment's curve with the same spline machinery the track uses, giving the same results for the same poses. I also want the description of how the curve is built to say when the connector shortens handles.

Right now `GetCurve` takes the start and end poses, works out a handle length as `tangentScale` times the distance between them, and hands back four separate `Vector3` control points. It returns false when the ends coincide. `SlopeAt` then takes those four points and computes the cubic Bézier derivative inline as 3u²(p1−p0) + 6ut(p2−p1) + 3t²(p3−p2). It takes the magnitude, returns 0 below 1e-6, and otherwise turns the vertical share of the direction into degrees. `SteepestSlope` samples `k_SlopeSamples + 1` points, then narrows in with a golden-section search, passing all four points through every call.

The math is right, but it is a second copy of what the Splines package already does. The connector builds its curves through that package, so it is better to describe the segment as a `BezierCurve` and ask `CurveUtility.EvaluateTangent` for the direction. Then any change to how tangents are evaluated follows automatically. Bundling the four points into one value also tidies the `out` parameter list and every `SlopeAt` call site. I considered building a full `Spline` with two knots and sampling it through `SplineUtility`. That would pull in knot tangent modes and rotations and allocate a container just to read one derivative. A bare curve is the exact object I need.

Only the tangent's direction matters, because the slope is `|y| / length`, so any constant scale factor in the library's tangent cancels out. The one place scale could matter is the 1e-6 cutoff for "the curve momentarily stops". I expect `EvaluateTangent` to return the true derivative, as the inline formula does, but I should confirm that the threshold still means the same thing. The package works in `float3`. `Vector3` converts implicitly into the curve's fields, and the tangent comes back as `float3`. So the length and the degenerate-ends check should move to `math.length` and `math.lengthsq`, which needs `Unity.Mathematics` and `UnityEngine.Splines` imported. `direction.y` still reads the same component. The coincident-ends case keeps returning false, so `SteepestSlope` still reports 0. A `tangentScale` of 0 still gives zero tangents at t = 0 and t = 1, and those samples still read as 0 rather than producing a NaN from the asin.

While I am in the `GetCurve` summary, I want it to mention that the connector shortens a handle only where a nearer neighbour sits on the other side. This helper does not model that shortening; it always uses the full `tangentScale` length. I need to check against the connector that this is an accurate statement, and that ignoring it here is acceptable for the slope estimate.

A test should pin down that the results are unchanged. A level straight segment should give 0. A segment whose end sits directly below its start, with forward-facing poses, should report a steep value near the known peak. Zero `tangentScale` and coincident endpoints should both yield 0. Comparing `SteepestSlope` against the old inline derivative for a handful of random pose pairs, within a small tolerance, would catch any scale or sign mismatch in the library's tangent.